Two gameplay bugs need fixing. When an IceMan touches the bomber, the timed freeze should actually start. When the bomber picks up a shield, it should absorb a hit every time, even if an earlier shield was already used up.

On contact with an object tagged IceMan, the bomber restarts the FreezForTime coroutine by name and passes it the value field of XPowerValueAttachment as a boxed object. Starting a coroutine by string gives it no compile-time type check. If FreezForTime takes an int and value is a float, the boxed argument probably cannot be unboxed, and the freeze never runs. Casting to int at the call site matches what the coroutine expects without touching XPowerValueAttachment, which other code may read as a float. The fractional part of the freeze time is dropped, which seems acceptable for durations. Changing the coroutine's signature to float would also work, but it would mean checking everything inside it that uses the value.

ActiveShield sets isShield and, unless the bomber is invisible, shows the shield visual, but it leaves shieldStrength as it was. After a shield has absorbed a hit, the strength is probably zero, so a new pickup looks active but probably does nothing. Resetting shieldStrength to 1 whenever the shield activates fixes that. I still need to check how shieldStrength is decremented elsewhere. A test should freeze the bomber through an IceMan, and should check that a second shield pickup absorbs damage.